The CAD start test says the application's parameters loaded, but it cannot tell whether the CAD actually took them. A startup LISP or menu setup could fail with "no function definition" on the CAD's command line and the test would still pass. I want the test to fail when that happens. It should also confirm the menu bar is turned on afterwards, so a broken startup surfaces in CI and not only for users.

Right now CadStart_CreatesTheCadAndLoadsThePlugIns passes a filter to Dialogs that records the name of every DraviRa form that opens. At the end it asserts that list is not empty, as evidence that Load_ApwrIni opened the plug-in's start. That only shows some form came up. It does not show that LoadParameters_Application ran cleanly. Because the CAD writes its command line to its console, I can catch errors there directly. So I'll swap Console.Out for a StringWriter only while LoadParameters_Application runs, and restore the old writer in a Finally. That way a failed assert can't leave the console redirected for other tests.

I'll assert that the captured text does not contain "no function definition". I'll also read MENUBAR from Cad.ActiveDocument and check it equals 1, since that is a concrete effect of a good start. With these checks the DoPlugIn list and its assertion have no purpose, so the Dialogs filter becomes a plain Function(f) True. The checks that DraviRa and GalravanCadSolutionTable are loaded into the AppDomain stay as they are. Other test files probably still need their own work for redirected output and per-test config. One thing to confirm is that the CAD writes to Console.Out while inside that call and not on a later thread. Otherwise the capture would miss the error and the test would pass without testing anything.